The Assignments page no longer builds now that it is put together in code on a standard Xamarin.Forms list instead of from compiled XAML. Selecting an assignment should still scroll it into view, pass it to the view model, and let the same entry be picked again.

Right now the selection handler awaits `AssignmentsListView.ScrollTo` and then calls `AssignmentsListView.DeselectItem()`. Both calls assume a list control with an awaitable scroll and an explicit deselect method, probably the Telerik list. The page's code-built constructor now assigns `AssignmentsListView` from a plain Xamarin.Forms `ListView`. That control's `ScrollTo` returns void and it has no `DeselectItem`, so this code cannot compile. The `[XamlCompilation]` attribute also no longer serves a purpose on a page without XAML. It gets dropped here and on the other partials of the same page, and on `MatchingResultsPage`.

I will call `ScrollTo` without awaiting it and clear the selection by setting `SelectedItem` to null. Setting it to null is the standard way to deselect. It still raises `ItemSelected` with a null item, which the existing early return absorbs.

One catch is ordering. Because the scroll is no longer awaited, `SelectItem` can start while the scroll animation is still running. The comment that says scrolling is awaited will then be inaccurate and needs a look.

A test should pin down four things. Selecting an entry calls `SelectItem` exactly once with that item. The selection ends up cleared. The same entry can be selected again. The null event does nothing.